On the advanced panel, the close buttons on the deferred-purchase approved and cancelled notices do nothing. The same is true of the close buttons on the two "why" explanation panels. Players are left stuck looking at these panels. Each of these buttons should close the products panel the way other close actions do.

In PnlCtrlAdv, four close handlers have empty bodies: btPurchaseDeferredAprovedClose, btPurchaseDeferredCancelClose, btProdDeferredWhyClose and btPrdWhyClose. When a player taps close on the deferred-approved, deferred-cancelled, deferred-why or product-why view, nothing happens. These views appear in the products flow, so the fix is for each handler to call pnlProds.BtClose(). That hands the dismissal to the products panel's own close logic and keeps its state handling in one place. Toggling individual sub-panel GameObjects from the controller would be the other route, but it risks leaving pnlProds half-open.

I still need to confirm that BtClose is public on the pnlProds type and that it also hides these message overlays. If it does not, that class needs adjusting too. A test should open each of the four views, press its close button, and check that the products panel is closed with no overlay left visible.